This server file names entities and choice attributes in two different ways. Some permission filters pass `RESOURCE._Entity`, while others use `COMISSION_LINK_POST.genTypeName`. The permission choice is referenced through `siaPermission`. The enum rows for Directors, Employments, PolicyForms and SocialStatuses are typed by `ENUMS.genTypeName`. The rest of the server is moving to one convention: entity names come from the generated `_Entity` constants, and choice operands name the choice attribute itself. This file should follow that convention so it keeps resolving entities and permission bits the same way as everywhere else. The filtered results must not change.

Several queries here filter by permission bits. For resources, the code ANDs the `sichPermission` path with a `ChoiceOperand` for `Permissions.Observer` and compares the result against that same operand. The check passes when every Observer bit is set. Resource services are checked the same way for `Permissions.Create`, and so are commission link posts. Each `ChoiceOperand` is built from a permission value, an entity name and an attribute identifier. Today the attribute identifier is always the `sia…Permission` member.

The entity argument is not consistent. The resource and resource-service operands use `_Entity`. The commission link post operands, and the `Query` over `COMISSION_LINK_POST`, use `genTypeName`. The same goes for the `QueryValue.EntityName` for `SOCIAL_STATUS` and the four `DataObjectList.Add` calls that create enum rows.

Elsewhere in the server, queries are being rewritten in the same direction. Entity names built as `$"{AppProcesses.EntityNamespace}.{X._Entity}"`, and those passed as `SSObjectTypeID`, become plain `X._Entity`. So `_Entity` is becoming the single way to name an entity, and `genTypeName` is probably on its way out or is no longer meant for this use.

For the choice operands, I want the choice attribute's own member, `chPermission`, rather than the `sia` accessor. The operand has to look up the numeric value of the choice item on that attribute. Handing it the attribute name keeps it in line with how the entity is now named. I still need to confirm in the `ChoiceOperand` constructor which form it expects, and that `chPermission` exists on `RESOURCE`, `RESOURCE_SERVICE` and `COMISSION_LINK_POST`.

The left side of each bitwise test stays the `sichPermission` path. That is a query path, not a choice lookup, so it is not part of this rename.

I could have built the names from the namespace string, as the other file used to. That approach is exactly what is being removed there, and it repeats the namespace in every call. Leaving `genTypeName` in place would also compile for now. But it would keep this file on a second naming scheme, and the mix inside one method (resource by `_Entity`, commission link post by `genTypeName`) is already confusing.

The replacement is a straight swap at every site. The operand value, the compared constant and the surrounding criteria stay as they are: the `sipLpuMain` and `siaBranchCode` conditions, the `In` filter on medical service IDs, and the read-uncommitted isolation.

There are edge cases to check. `_Entity` and `genTypeName` must yield the same fully qualified name for `COMISSION_LINK_POST`, `SOCIAL_STATUS` and `VCLib.Entities.ENUMS`. If they differ, the query would target another type or the enum rows would get a different object type, and the client reading "Directors", "SocialStatuses" and the other lists could reject them.

The row-filling code must not change. The director rows read code then name, and the social status rows read name then code, following their `Value` lists. The employment enumerator must still be consumed only in its loop.

A test should run the resource lookup with and without extra bits beyond Observer and get the same resources as before. It should confirm that resource services without the Create bit are still excluded. It should also check that the commission link post query returns the same examination types, and that every entry in the four enum lists carries the enum entity type with the expected Code and Name.